The test suite has no coverage yet for the store, friends and gifting once start-up has run. Those tests have to do the same setup the existing server tests already do: answer a service request and win a match to get silver. Today that code is private to the server test class, and winning a match only works for that class's own client. Other test classes should be able to reuse it for any client rather than copying it.

In the server test class, `Answer<T>` is a private static helper. It executes a service request and spins `RunUntil` until the handle stops moving, then returns the result. `WinMatch(pickedUpSilver, stars)` is an instance method. It takes the first node of the "ForgeWorld" campaign, starts its match through the class's own `client` field and reports a win. Store tests need exactly this. They have to win a match to get silver for the client the game start-up made, and they have to answer invitation requests for several other players' clients. Because of the private access and the tie to the instance field, that isn't possible today.

The smallest fix is to make `Answer` internal and turn `WinMatch` into an internal static method that takes the `CarnageClient` as its first parameter. Moving the helpers into a separate shared class would also work, but it would touch more code for no clear gain. The existing callers in this class just pass `client`. In the same way, `LoadGameLoader` and `RunUntil` in the startup tests become internal so the new tests can reuse them. The body of `WinMatch` has to use only the parameter and never the field. I still need to check that. The existing tests should pass as before, and the new store tests show whether a passed-in client works: silver after the win, the price taken for the rifle, and friends loading.